Several config-report setting builders use throwaway local names such as `str`, `text`, `flag` and `value1`/`value2`. These hide which configuration entry each local holds. The locals should be renamed after the setting they carry so the reports are easier to read and review, with no change in the rows produced.

In this action's `GetSettingItemsAsync`, one local `str` receives the "eismsgnum_holder" entry through `TryGetValue` and becomes the value of the `STR_RC_PROPERTY_NAME` row. The name says nothing about the content. I'll call it `messageIdHolder` after the key it reads. The same kind of rename applies in the sibling builders: `settingValue` where a single local is reused across several keys, `propertyName` and `ignoreCase` in the compare rule, `dllName` and `functionName`, and the `result*` locals in the approver action.

This is purely a rename, so behaviour must stay the same. The property-name row still appears only when the key exists, even with an empty value, and nothing else in the method moves. A fuller refactor, such as a helper for the repeated TryGetValue-then-add pattern, is tempting but would blur a cosmetic change. Existing report tests should pass untouched, since the rows, captions and order stay the same.